Hole diameters are displayed and entered in the general length unit instead of the diameter unit. For example, the Drilling diameter exception label for a 127 mm hole should read "127 mm" in metric and "5.000 in" in imperial. Every diameter label, info line and input prompt should use the diameter unit so that users see the scale they expect.

Today every place that shows or takes a hole diameter passes UnitType.Length to UnitsMgr. That covers the DrillingDiameter exception label in SPHole, hole info strings, the "ø" labels on the loading charts, the template diameter input boxes, the rule parameter editor and the tunnel void calculation text. As a result the diameter is shown in the length unit and not the diameter unit. The relief arrow label has the same flaw and should use UnitType.Relief. The fix is to switch each of these calls to UnitType.Diameter, including ConvertExternal on input so that round trips stay consistent, and not to add special-case scaling at each call site.

The test should pin the exception label text exactly. Set a 127 mm diameter and check for HoleID followed by " 127 mm". Then switch to imperial with SetUnitsDirect(false) and check for " 5.000 in". Restore metric in a finally block so later tests are not affected.